The stage result screen hardcodes its gameplay numbers. These are the rank points 1, 10, 30 and 50 and the category id 1 that is passed when saving stage data. Tuning or reusing these values means hunting through view code. They should come from the shared game configuration so the screens stay consistent.

Right now StageResultViewController sets rankScore to 1 by default. It switches on rank to 10 for 1, 30 for 2 and 50 for 3, and any other rank keeps the default. It then calls sysStageClient.insertStageData with a literal 1 as the category. These magic numbers only mean something to someone who already knows the scheme. The base result controller is getting the same treatment for its coin divisor and ad bonus. So I'm moving these into Model as named values: RANKPOINT_C, RANKPOINT_B, RANKPOINT_A and RANKPOINT_S for the ranks, and CATEGORY_STAGE for the category. I'm not adding a lookup table in this class, because the values belong beside the other Model constants that other screens will probably share.

The mapping has to stay exact. C is the default and also covers unmatched ranks, B is rank 1, A is rank 2 and S is rank 3. The Model constants must hold 1, 10, 30, 50 and 1, or saved stage data will change meaning. A test should check the rankScore for ranks 0 through 3 and one out-of-range value, and check that the category passed to insertStageData still equals 1.